A plug-in whose DLL sits in its own folder outside the program's path (for example under Plugins) does not activate today. Its type name can't be found, so activation fails. Plug-ins should load from the DLL their definition points to, wherever that file is.

Today CreatePluginInstance hands plugin.DLLTypeName straight to Type.GetType. That only resolves when the assembly can already be found, meaning it is already loaded or sits where the runtime probes. A plug-in placed under a Plugins subfolder is in neither place. GetType returns null and Activator.CreateInstance throws. The definition already carries PathToDLL, so the fix is to use it. I call the Type.GetType overload that takes an assembly resolver and have that resolver load the assembly with Assembly.LoadFrom(plugin.PathToDLL). I leave the type resolver null, so the type is still looked up in the assembly that comes back.

This still requires an assembly-qualified type name. A bare name never calls the resolver, so I update the comment to say so. The existing test for a missing file or an unknown name should still end in null activation, and I need to check that. I'm adding a test that compiles a FolderPlugin.dll into dir/Plugins and activates it through the path "Plugins/FolderPlugin.dll".